The import parsers report parse failures through the message handler as Messages.Type.ERROR, but the message type's error member is now named Error. Every entity parser needs to use that name so the import code compiles again and keeps logging failures as errors.

Today the IfcAdvancedBrep parser reads the first field, or "$" when the field is missing, and tries to parse it as Entry<IfcId>. If that fails, it sets success to false and logs through Messages.Handle with Messages.Type.ERROR. It then sets Outer to a null entry and still returns the record. The same pattern repeats across many Ifc4 and Ifc2x3 parsers: IfcMaterial, IfcFace, IfcPlane, the draughting pre-defined colour, curve font and text font entities, and others. Some of them reach Messages through the Obtevia prefix.

Probably the enum member has been renamed to PascalCase Error, so every reference to ERROR has to follow. I'm keeping the member access and not adding an alias, so there is one spelling everywhere. Nothing else about parsing, the fallback values, or the message text changes. I still need to search the whole project for any remaining Type.ERROR use. A test should feed one unparsable field and check that success comes back false, an Error-type message is logged, and the entity still exists with a null Outer.